Scenarios are being wrongly marked as parser failures whenever a reply or an error merely mentions parsing. For example, "Tests failed: ParseDate ..." counts as a parser failure and fails the run. Only texts that actually report a failed parse should be flagged, so that evaluation results reflect real parser problems.

IsParserFailureText ORs together several Contains checks, all case-insensitive, such as "valid JSON", "complete JSON" and "middle of a JSON string". The last check is a bare "parse". Any text containing that substring matches it, even when none of the narrower phrases before it match. A test failure that names a method like ParseDate, or a reply that talks about parsing, gets classified as a parser failure and the scenario fails. The doc comment even admits this.

I don't want to drop parse detection entirely, because real failure messages probably phrase it as "could not parse" or "couldn't parse". So I'm replacing the bare "parse" with those two phrases and leaving the other checks as they are. Note that "couldn't" uses a straight apostrophe, so a curly-quote variant won't match. I'll update the summary comment to match the new behaviour.

Tests should pin that "Tests failed: ParseDate ..." returns false, that "Could not parse response" returns true, and that the JSON phrases still match.